A user's live-mode channel permissions must load correctly even when the channel's name has no ":NTSC" or ":PAL" suffix, which is how IP camera channels are named. Nothing currently checks this, so a regression could break loading, or drop or misread that channel's permission, without anyone noticing. I want test coverage showing that such a channel loads cleanly and that its permission shows up for the user.

The existing UserManagement tests build their user trees from analog-style channels whose names carry a ":NTSC" or ":PAL" signal suffix. The loading code probably splits each channel permission name on that colon to work out the signal type, and I still need to check what it does when no suffix is present. An IP camera's channel is named plainly, such as "IP Cam". If the parsing assumes a second part exists, it could throw, skip the channel, or shift later channels out of place. Since the page logic stays as it is, what I need is a test that pins down the behaviour for this input.

I am writing a focused test rather than changing an existing fixture, so the suffixed cases keep their coverage. The tree is as small as it can be: a ROOT node, one USER "guard", a "Live" PERMISSION_GROUP, a "Channels" group under it, and one PERMISSION node "IP Cam" whose value is VIEW and whose mask is DISABLE, VIEW and PTZ. The groups are set to PTZ, so the channel's own VIEW value must win over the group's value. I attach the tree to an initialised CSUserManagement through its users field.

The test calls SetSupportedChannels(1) so the page expects exactly one channel, then LoadSettings, then sets ActiveUser to "guard". It asserts that LiveModeChannels equals a one-element array containing VIEW. That one check catches the three failures I care about: an exception while loading, the channel being dropped, and the wrong privilege being read. The page is disposed through a using block, the same as in the other tests.